The language test in GameInfoTests still picks the language through Unity's system-language setting and builds the scene by hand: it resets the engine, the save folder and the Android plugin, then loads the start scene. That is not how the game is started elsewhere, and it leaves out iOS entirely. The test should start the game the way a real device would, with a platform and a language code. It should cover simplified Chinese on an iPhone, which gets index 4 and shows no Android buy-limit notice.

Today the theory sets Application.systemLanguage and loads start/Scene.json itself. Its rows are Chinese, English, Japanese, Korean and Unknown. It checks GameInfo's Language index, then triggers BuyPoint at 995 points and looks for the notice in EtceteraAndroid.Current.Message. The setup repeats work that GameHost.Start already does, and it probably drifts from it. GameHost.Start also resets the other plugins, clears GameSocia's static instance, and sets the device language through EtceteraBinding.SetLanguage. Because the device language is a code like "zh-hans", a platform and language pair describes the case better than a SystemLanguage value.

I will rewrite the test to call GameHost.Start(platform, language, 1, NewFolder()) and rename it TheDeviceLanguagePicksTheLanguageIndex. The comment will speak of the device language. The Android rows keep their expected indices: zh-hans maps to 0, because Android reports Chinese as zh-hant, then en 1, ja 2 and ko 3. I am adding an iPhone zh-hans row that expects index 4. On iOS the buy-limit notice does not go through EtceteraAndroid, so for that row I assert that Current is null rather than reading a message. I drop the Unknown row, since a language code replaces the enum and there is no direct counterpart.

What the test pins down is how GameManager's Awake maps each platform and language to an index, and that only Android produces the Android alert. If Awake still reads Application.systemLanguage, it has to move to the device language. That needs a look. The GameHost helpers used by JobTests and ChallengeTests should share this same start path.